Sending through a free-SMS provider fails silently: when the site refuses a message (over the free quota, or no session), Send returns as if it worked. It also delivers only to the first recipient. Callers need Send to report refusal and to reach every recipient.

Right now each provider's SendAtomic posts the form, reads the HTML and throws it away, so a refused message looks the same as a delivered one. It also reads only Recipients[0]. Hanafos can take a comma-joined list in var_ToNumList. Megapass and LGTelecom take one number per post, so they need a loop that posts once per recipient. After each post I check the page for "전송되었습니다." and throw InvalidOperationException if it is missing. The login failures currently throw plain Exception, and I change them to InvalidOperationException as well, so callers catch one type. LGTelecom also needs a guard when the TOKEN_REQUEST marker is missing, instead of running Substring on a -1 index.

The over-quota test for Hanafos now expects Send to throw. It still checks that the status total reads 0 and that the message shows up in the failed history. A new theory checks that Send throws without a session for LGTelecom, Megapass and Xpeed. The shared status helper should send to two recipients and expect the used count to rise by 2.